Some form classes in the Dynamics.AX.Application.Forms namespace refer to application tables such as MELRATORRatingDistribution by their bare names. This probably resolves to the wrong symbol or fails to compile when the forms namespace holds a member with the same name. References to these tables should resolve unambiguously to the application-level types so that the forms build and behave correctly.

In the tab caption logic, the form looks up a MELRATORRatingDistribution by the HcmDiscussion's MELRATORRatingDistributionId and uses its percentage in the caption. The comment says a missing record gives an empty buffer, so its fields read as zero. The type is written unqualified. Inside Dynamics.AX.Application.Forms, a name like MELRATORRatingDistribution can probably also refer to a form class or nested member with the same name. C# then binds to that symbol instead of the table in Dynamics.AX.Application, and both the declaration and the static find call break.

I'll qualify the reference with global::Dynamics.AX.Application. A using alias would also work, but it could clash with per-file naming, and the related forms are getting the same explicit qualification on MELRATORReviewComments, MPParameters, MPPayCycles and the others. Only name resolution changes, so the lookup and the caption formatting stay as they are. A build check is the real test, ideally with a case where a discussion has no distribution record, confirming the caption still shows zero percentages.